Several tree-view operations fail or misreport in edge cases. Dragging a note over the empty area below the last node, or dropping it there, can throw instead of doing nothing. If a folder is cut and pasted onto a note that sits inside that same folder, the paste goes ahead when it should be refused like any other attempt to move a folder into itself. When the notebook XML cannot be written, the user sees an error, but the save still reports success, so the notebook looks saved. The temporary editor used to save a report is also never released.

Drag-over first. The scrolling part of the drag-over handler reads SelectedNode.NextVisibleNode and SelectedNode.PrevVisibleNode without checking SelectedNode itself. When the pointer is below the last node, there is probably no node under it, so SelectedNode can end up null and the handler throws. I am putting a null check in each scroll condition rather than returning early, so the rest of the handler runs as before and only the scrolling is skipped when nothing is selected. The drop handler has the same weakness: targetNode is null below the last node, and the guard goes straight to moveNode.Equals(targetNode) and ContainsNode. Adding targetNode != null to that guard turns a drop into empty space into a no-op, and I am updating the comment to say that.

Paste is different. The condition lets any NoteNode through because a note cannot be the folder being moved. It does not cover a cut folder that contains the selected note: pasting there would put the folder under one of its own descendants. I am leaving the NoteNode shortcut in place but excluding the case where doCut is set and ContainsNode(tnOld, SelectedNode) is true. That case then falls through to the same branch as pasting a folder onto its own subfolder, which probably shows the existing "Ein Ordner kann nicht in sich selbst kopiert oder verschoben werden." message. A copy onto a note still takes the shortcut, because the original stays where it is.

SaveToXml starts with writeSuccess set to true. Its two catch blocks (one for IOException) show a message box and then return true anyway, and the doc comment even says "always true". Setting writeSuccess to false in both catches and changing the doc to "false if the file could not be written" makes the return value mean something. Callers that clear the modified flag or close after saving will need a look to make sure they check the result. Otherwise the fix has no effect on what the user sees.

The report export creates rtbReport and never disposes it. I am disposing it after the try/catch so it is released whether the write succeeded or showed its error. This fits the wider cleanup of dialogs that are shown and then left undisposed.

Tests should pin down two things. First, a drag-over followed by a drop at a point where GetNodeAt returns null throws nothing and leaves the note where it was. Second, cutting a folder and pasting it onto either a child folder or a note inside it is refused both times with the same message, and the folder's children stay unchanged and in the same order. It would also be worth asserting that SaveToXml returns false when the target path cannot be written.